The flag read from setup key "psp1175" decides whether order queries are limited to orders that came from the current device (ZRODLO_IMPORTU matching "eSklep.user.g"). Across the code the value it returns is stored under unrelated, cryptic names such as Setup1175, warwst7a, usests1027, sp1175, zcentralnenumery_ok and xzr. That makes the filter hard to recognise and easy to misread. Every place that reads this setting should use one consistent, descriptive name, and query behaviour should not change.

In this file there are two methods that read psp1175 through zms.SYS_Setup_Progr_READ_bezzm into a local called Setup1175. When it equals "1", each method appends an "and ZRODLO_IMPORTU=..." clause built from the eSklep source string, into warunek_ddz_zrodlo in one method and into pole in the other. The name only echoes the setup number and says nothing of what the switch does. The other files that read the same key each use yet another name, and some are misleading, like zcentralnenumery_ok. I'm renaming every local that holds this value to tylkoZamowieniaUrzadzenia, "only this device's orders", and I'm doing it in every file rather than just here, because the point is one consistent name for the same meaning.

I'm deliberately not pulling the read-and-append into a shared helper. The clause is attached to different variables, sometimes several times per method, and the files that were not changed still need a look before a refactor like that would be safe. A pure rename keeps the risk near zero. Each declaration and its uses stay in the same method scope, so repeating the name in several methods of one file causes no clash. I still need to confirm that no method already has a local with that name, and that none still refers to an old name. Nothing a test could see changes, so the existing tests only need to keep passing. The one check worth keeping is that with psp1175 set to "1" the ZRODLO_IMPORTU filter is still applied, and with any other value it is not.